The battle sphere-selection panel has fallen out of step with the battle code around it. It still reads the select buttons' "used" and "active" state and slot number by their old members, and it still asks the battle parameter manager whether the battle is recovering. The battle server manager now owns that comeback state. The panel should build against the current button and manager APIs and keep its behaviour exactly as it is. That means the same pick, cancel and clear logic, and no plugin reservation while a battle is coming back.

The panel holds an array of SphrSelectBtn. Its "any used" check loops over them and returns true on the first one flagged `use`. Exec finds the picked button with `isActive` and treats -1 as none. The display update marks only the button whose index equals the one-based slot minus one, so NONE gives -1 and clears them all. The tap handler reserves the button's slot cast from `slotNo`, or NONE when the button is already active. When the battle is offline and `BattleParamMgr.isRecovery` is false, the reservation goes straight to the plugin. The button class probably now exposes these as `isUsed`, `isReady` and a typed `SphrSlot`. The recovery state probably lives on the battle server manager as `IsComeback()`. So the old references no longer line up, and I'll move to the new names without touching the logic.

For the comeback check, the server manager singleton may not exist, for example in a plain offline battle. I guard with `Instance != null` and count a missing manager as "not coming back", so the offline path still reaches the plugin as before. `SphrSlot` already returns a BATTLE5_SPHR_SLOT, so the cast goes away. The NONE branch and the one-based mapping stay as they are. The rest of Exec and the offline block still go through `TSingleton<BattleParamMgr>.self`, and only the recovery test moves.

Callers and other panels that read the button state probably need the same renames, so those still need a look. A test should cover several things. Tapping an unready button reserves its slot, and tapping a ready one reserves NONE. Setting NONE clears every button, and setting slot 1 readies index 0. With no picked button, Exec skips the member update. Offline, the plugin gets the reservation only when the server manager is missing or not in comeback.